The goals panel shows active and completed goals together, both at once, with no tabs. Active and completed goals should sit in separate scrollable lists, the active list showing by default, and a completed-goals tab should switch to the finished ones. The goal tests also need to follow the new panel layout, since it changes the paths to both lists.

Today the tests address the active grid directly under GoalsPanel. The persistence test expects "Buy a weapon" at completedGoalCellsGrid/goalsCell/goalLabel right after opening the panel, which only works while both grids are visible at once. Once the prefab setup puts each grid under its own scroll, sets the two tab toggles into one group with the active tab on, and hides completedGoalScroll at start, that test breaks. The Panel constant has to point at activeGoalScroll/activeGoalCellsGrid. The completed lookup can't just be re-pathed either, because that list is hidden until its tab is chosen.

So in the persistence test I first assert that the active grid holds no cell labelled "Buy a weapon". Then I tap completedGoalsTab with eGoalsPanel.CompletedGoalsTabClicked, wait, and check for the label under completedGoalScroll/completedGoalCellsGrid. This pins down two things: the default tab is the active one, and the tab click really reveals the completed list, instead of the test just reading a hidden object. The order of these steps matters. The DoesNotContain check runs against the active grid before the switch, and I should probably confirm that FindPath and GetComponentsInChildren still find that grid's cells now that it sits under activeGoalScroll.